Two pieces of equipment that boost a stat feel too weak. The item with id 70 raises STR by only 20 percent, and another item further down the bonus table raises VIT by only 20 percent. Neither is worth equipping over other options. Both bonuses should rise to 50 percent of the stat so these items are a meaningful choice. The change must not affect any other item or any other stat on these two items.

The per-item percentage bonuses live in equ_up_stat_tbl. The comment says the table is indexed by item id minus 70, and each row holds eight stats in the order HP, SP, STR, VIT, MND, SPD and so on. Almost every entry is an all-zero new int[8]. Two entries are non-zero. The very first one, for item 70, has 20 in slot 2, which is STR. The other starts a later row and has 20 in slot 3, which is VIT. Each row of source text appears to hold ten entries, so that VIT item is probably id 190, but I should confirm that by counting before I rely on it.

The problem is purely about tuning. 20 percent is too small, so I'll change those two numbers to 50 and leave the table's structure alone. I could instead multiply the bonus wherever the table is read. That would silently change every future entry too and hide the real values, so editing the data is clearer. Every other slot in both rows stays zero, and the other rows stay as they are.

The code that applies these percentages still needs a look. I want to know whether it does integer division on stat times percent over 100. At 50 percent, rounding on odd base stats behaves differently than at 20, and a cap or overflow on boosted stats may now matter. A test should equip item 70 and check that STR rises by half of its base value while the other stats stay unchanged. It should do the same for the VIT item, and confirm that an item with an all-zero row still gives no bonus.